The sound component on the first wall breaks as soon as it is created, because it looks up the "kabe1" and "kabe2" walls while the object is still being constructed. The wall references should be found reliably so the hit sounds play without errors.

Right now `target1` and `target2` are filled by field initializers that call `GameObject.Find("kabe1")` and `GameObject.Find("kabe2")`. Those initializers run when Unity constructs the MonoBehaviour, before any lifecycle method. Unity does not allow `Find` at that point, so the component errors out before it even starts. The other setup code, `GetComponents<AudioSource>()` into `naguri1` and `sen_ge_panchi08`, already lives in the reference-setup method. I plan to declare the two fields without initializers and do the two `Find` calls in that method, which the comment marks as Start. Start is enough here. Awake would also work, but keeping all lookups together is simpler.

The caller still creates all four walls before `GameObject.Find("kabe1").AddComponent<sound>()`, so both walls exist when Start runs. Its comment, which claims the lookup happens in field initializers, now needs rewording. If a wall is missing or renamed, `Find` returns null, and whatever code uses `target1` and `target2` probably needs a look for that case. A test should add the component after the walls exist and check that both targets are non-null and that construction raises no error.